The user and server password settings in CommonCore2 are still exposed under the old FENDEMEX names, both as public properties and as item keys in the GUI change handler. They should use the SAMP naming so that callers and the settings screen refer to them consistently under the current product name.

Right now the static class exposes FENDEMEXUser and FENDEMEXServerPassword as read-only properties over private fields. GUIChanges takes an item string and a value, and it updates those fields when the item is "FENDEMEXUser" or "FENDEMEXServerPassword". I want the public names, and the strings GUIChanges matches on, to become SAMPUser and SAMPServerPassword. I am leaving the private backing fields _FENDEMEXUser and _FENDEMEXServerPassword as they are. They are internal, so renaming them buys nothing for callers and only widens the change.

The risky part is that GUIChanges matches on plain strings. Any GUI code that still passes "FENDEMEXUser" would fail silently: the value would simply never update, with no compile error. So every caller of GUIChanges and every reader of the old property names still needs a look and has to be moved to the new names. Settings files or config keys that store these names probably need the same attention. A test should call GUIChanges with "SAMPUser" and with "SAMPServerPassword" and check that the matching properties return the new values.